Two browser API calls quietly drop information today. Reading a local storage key through the browser API reports success but returns no value, so callers never get the data they asked for. An element operation that fires a named event always reports the outcome of nothing, so a failed event looks the same as a good one. Callers need the stored value back, and they need the real success or error of event operations.

In the local storage read handler, the code calls b3.Browser.GetLocalStorage(info.Key) and copies ibResult.Success into result.success. It fills result.error only when the call fails. On success it never copies ibResult.Data into result.result, so the value that BrowserResult carries in Data is lost. I will set result.result from Data when the call succeeds and keep the error path for when it fails. Data is an object, and I pass it through unchanged rather than casting it to a string. That way whatever GetLocalStorage returns, including null for a missing key, reaches the caller as is.

In the element operate handler, both the b2 branch and the b3.Browser branch call ElementOperate for operate.Event but throw its return value away. The Click case, and probably the other cases, assign to bResult. So Event leaves bResult at whatever it held before, and the code after the switch reports that instead. I will assign the ElementOperate return to bResult in both branches so that Event behaves like Click. A test should check two things. A local storage get for a key that has been set returns that value in result. An Event operation on a selector that matches nothing comes back unsuccessful with an error, not as a false success.